When an agenda such as Projekty opens on an empty list, for example with a default filter that matches nothing, the row commands Opravit, Smazat, Tisk and Tisk historie stay enabled. They should be off until a row exists. Adding a record should then turn them on.

Today SetEnableOnMenuItem ignores outside calls while loading or processing runs (probihaNacitaniDatText or probihaZpracovaniDatText set), unless nastavujuZevnitr is true. When that period ends, the menu is re-enabled from disableMenuItems. So a request to disable a row command that arrives during loading is lost. The grid side now sends OnSynchronize(null, null) for an empty list, but that probably happens while loading is still marked as running, so it would be dropped too.

I don't want to apply the change directly during loading, because that bypasses the guard. Instead, when the call is blocked, I record the wish: I remove the UID from disableMenuItems, then add it back if enable is false. The final re-enabling then honours the last request for each UID. This must not happen when odstranSiObjektyVolano is set. A test should open Projekty on an empty default filter and expect only PRIDEJ enabled. After a project is added, it should expect PRIDEJ OPRAV SMAZ TISK TISKHISTORIE.